The sensitivity test code refers to state names like Uninitialized and Startup, and to error names None and Ok. The test's state and error enums in this namespace do not define them, so that code does not compile. The enums should accept those names so the project builds again.

The state enum in this namespace ends with AwaitingWeightTakeoverRequestNoValidWeight, ReadyToFinish and Finished. The error enum ends with NoValidWeight, WrongBalanceUnit, WrongDsmUnit and InstrumentBusy, and it has a NoError member. Code that uses this test names Uninitialized and Startup as states, and None and Ok as errors. None of these exist in the enums, so the references fail to resolve. Sibling enums such as eccentricity, linearity, repeatability and the adjustments are getting a None alias the same way.

For the error enum I make None and Ok aliases that equal NoError. I don't add new members there, because callers almost certainly mean "no error". Aliasing keeps switches and equality checks landing on a single value. I can't find an existing member that Uninitialized or Startup clearly matches, so those two become new distinct members placed after Finished. Existing values keep their numbers, which matters if anything persists or compares them numerically.

One edge case: with aliases, ToString or Enum.GetName on NoError may not return "NoError", so I should check whether anything logs or serializes these names. A switch that lists both NoError and None would also stop compiling, because they have the same value. A test should pin that None and Ok compare equal to NoError, and that ReadyToFinish and Finished keep their current values.